The VNC service code has several misspelled identifiers that make it harder to read and search. The constructor parameter is spelled `mamager`. The media parameter of the method that builds the Jingle request is spelled `dedia`. The local variable for the server-reflexive candidate is spelled `nendopint`. I'd like these spelled correctly so they read as what they are: manager, media, and endpoint. Nothing about how the service behaves should change. The request, accept and transport-info messages it sends to peers should stay exactly as they are.

The constructor of `VncService` takes an `XMPPManager` in a parameter named `mamager` and stores it in `_manager`. `GetVncJingleIq` takes a `DescriptionMedia` named `dedia` and assigns it to `des.Media`. It then builds two candidates, `lendpoint` for the host and `nendopint` for the srflx entry from `localInfo.NatIPEndPoint`, and adds both to the transport. The first two names are typos of manager and media. The third is an unclear name with letters swapped. Next to `lendpoint`, it is plainly meant to be `nendpoint`.

All three are local to their method or constructor, so renaming them changes no signature that callers depend on. Parameter types and order stay the same. `GetVncJingleIq` is private and its callers pass arguments by position, as the transport-info path does. One thing still needs a check. The constructor is marked `[ImportingConstructor]`, so the composition container resolves its parameters by type, not by name. I want to confirm nothing in the project uses named arguments like `mamager:` or `dedia:`, because that would break the build. A quick search for the old spellings across the solution should settle it.

I'm choosing `nendpoint` over a wider rename such as `natEndpoint`. It keeps the pairing with `lendpoint` and keeps this a pure spelling fix. No logic changes: the candidate order stays host first, then srflx, and `_manager` and `des.Media` receive the same values. No new test is needed. A compile plus the existing tests covering the Jingle IQ content confirm the change, and I'd expect the produced stanza to be identical.